Converting megaelectron volts to other energy units gives wrong results. The root conversion that most other units derive from takes its factor from an unrelated flow-rate conversion. It should use the real energy ratio. There is also no way to convert into megaelectron volts from kiloelectron volts.

Right now the root conversion in MegaelectronVolts is the one whose result feeds ToErgs, then ToMillijoules, then ToJoules. It divides the input by KilolitersPerDay.ToMillilitersPerMinute("1", format). That divisor is a volume-flow conversion, not a ratio between electron-volt units. Because it is computed with the caller's format, the divisor itself also gets rounded by whatever the format does. Every derived unit apart from ToKiloelectronVolts, ToElectronVolts and ToMegaelectronVolts inherits this error, including the BTU, calorie and therm results.

I will divide by the fixed MegaelectronVoltsPerGigaelectronVolt constant instead. This is the same constant the new GigaelectronVolts.FromMegaelectronVolts uses, so the two directions stay consistent. It also removes the dependence on format for the factor. I am not patching the flow call. I am also adding FromKiloelectronVolts, which divides by KiloelectronVoltsPerMegaelectronVolt, in line with the From helpers being added to sibling classes.

I still need to confirm that both constants exist on Constants with the right values. Tests should pin the root result for an input of "1", one downstream unit such as joules, and a round trip through FromKiloelectronVolts.